With the Nindog skill, the dog leaps off the ninja's hand to bite a coin but never turns toward it; it keeps the same orientation all the way. It should visibly rotate to face the coin during the bite, so the move reads correctly.

In the bite setup, `transform.rotation.SetFromToRotation(transform.forward, coin_vec)` is called on the struct copy that the `rotation` property returns. That copy is thrown away, so the transform is never aimed at the coin. After the 180° `Rotate`, both `_BiteStQt` and `_BiteEdQt` are then set to that same rotation. Because start and end are equal, whatever blends between them has nothing to turn through. The first value given to `_BiteEdQt` is overwritten and has no effect.

I will keep the start pose that is already stored. I then assign the coin-facing rotation to the transform by pre-multiplying the from-to quaternion, and apply the flip. I store that result as the end pose and put the transform back to the start pose, so the turn plays out over the bite. To test it, I record the dog's rotation while its parent is null, from when it leaves the hand until it bites. The test then asserts that those two rotations differ, with the absolute dot product below 0.999, and that the coin payout still happens.